Gauntlet, Rampage and RBTapper each carry their own copy of the same iCade stick handling (w, x, a, d to up, down, left, right) and the same high-score read-back routine. New ports like Arch Rivals would copy them again. The games should share one implementation so fixes apply everywhere.

In Gauntlet, UpdateICadeJoystick checks iCade.GetKey for 'w', 'x', 'a' and 'd' and ORs kGauntletControlJoyUp/Down/Left/Right into mControlFlags. Rampage and RBTapper do exactly the same thing with their own bits. ReadHighScoreTable is also repeated in each game: allocate kHighScoreEntrySize * mNumHighScoreEntries bytes, call the native getter, then SetHighScoreTable. Only the direction bits and the getter call differ, so the right home is EmuGameBase. I'll give it a helper that takes the four direction bits and a ReadHighScoreTable that takes an Action<byte[]>. Rampage and RBTapper can pass their getter as a method group. Gauntlet's getter also needs mGameUnit, so it has to pass a lambda instead. Passing the bits in, rather than making each game override some hook, keeps per-player shifting with the callers. That matters for Arch Rivals, where PlayerBits shifts by 6 * SelectedCharacter.

The buttons ('y', 'h') differ per game, so they stay local. The four directions are checked independently, and the helper has to keep that so holding opposite keys still sets both bits, as it does today. A test should press each key and check that the right bit is set in mControlFlags. It should also check that the table read back matches what the core wrote.